The building validation check crashes with a null reference exception when a bounded-by entry has no element, an LoD2 multi-surface has no element, or a surface member has no element. Such entries should be skipped so the surface IDs that do exist still get collected and validation keeps going.

Today the loop over allBoundedBy chains straight through Element, Lod2MultiSurface.Element and SurfaceMembers.Elements. It then reads Element.Id.Value on every surface member. Any of those element wrappers can evidently be null when the input model lacks that part, and the first missing one throws. That aborts the whole validation rather than just ignoring the incomplete entry.

I'll add null-conditional access on the two Element hops and skip the outer iteration when the resulting list is null. In the inner loop, I'll skip members whose Element is null. Skipping fits better than reporting an error here, because this code only gathers IDs for a later comparison. I'm not guarding Lod2MultiSurface or SurfaceMembers themselves, since they probably are always-present property holders; that's worth a quick look. Id being null is also left unguarded. Tests should cover a boundedBy entry with null Element, one with a null multi-surface element, and a mix of null and real surface members. In each case only the real IDs should be collected, with no exception.